Tidy the play-test helpers. Today each test file repeats the same bits. FeverTests and DebugTests each keep the debug menu's button path and their own way of pressing its buttons. FeverTests has its own "is this object shown" check, and tests read a UI Text by hand. Boot, BootHome and Relaunch also pass the save folder around as a string, even though there is only ever one. I want these shared by the tests and the save-folder plumbing dropped, so a test just says whether it keeps the save. The tests should read more plainly and stop drifting apart.

Right now Play.Boot takes an optional saveDir string. If it is null and the folder exists, Boot deletes SaveDir first. Either way it always boots into Play.SaveDir and returns that same path. BootHome returns it too, and Relaunch takes a saveDir only to hand it back to Boot. The folder is a single per-process constant, so the parameter and return values carry nothing. The one real choice is whether to wipe the save. That fits a bool keepSave defaulting to false better. Relaunch then becomes Quit plus Boot(true), and Boot and BootHome return void.

The duplication is the other half. FeverTests and DebugTests each define the "/Commons/Debug/DebugMenu/Buttons/" prefix. DebugTests has a Press helper that appends "Button", and FeverTests spells out the taps by hand. FeverTests also has its own Shown. I'll move these onto Play: a public Menu constant, Press(params string[]) built on Play.Tap so each press still asserts that the tap landed, Shown(path) as a GameObject.Find null check, and Text(path) reading the UnityEngine.UI.Text component. That last one needs the UnityEngine.UI using. Text returns the string, not the component. DebugTests' log view keeps its own component lookup, because it reads page.text again after tapping Up.

Callers then have to follow. FeverTests drops its Menu and Shown and calls Play.Press("FeverButterfly", "Close") and Play.Shown. DebugTests drops its Press and the System and System.IO usings it no longer needs. FeverTests' Relaunch(Play.SaveDir) becomes Relaunch(). StartTests can merge its two launch tests into one. That single test quits after the opening, checks the save file, then calls Boot(keepSave: true) itself and checks that Home resumes at the first tutorial step. DebugTests can likewise fold its NP cap test into the main one. That means asserting that two more 10TimesNP presses stop at 999999999999, and that ZeroNP then HalfNP leaves 0. Other test files probably call Relaunch or the old Boot too, and still need a look.

The tests should pin down a few things. A plain Boot still starts fresh and reaches Opening, and Boot(keepSave: true) resumes from the saved file. Relaunch keeps fever state across the quit. Press fails loudly through Tap's assertion when a button is missing. Play.Text over "FpsView/Text" still matches the fps pattern.